The helper that ArrayHelpers calls ParseUnsignedHex does not parse hex at all. It hashes a string with CRC32, and it sits among array utilities, so callers misread it. I want it under an honest name in a text-focused home. Reorder should also say that it permutes a list. Results must not change.

ParseUnsignedHex splits the text at Length / 2 and runs Crc32Calculator.ComputeString over each half. It puts the first half's CRC in the high 32 bits and the second half's in the low 32 bits. Nothing in it reads hex digits. ParseSignedHex shifts that value right by one. The cause is plain misnaming and misplacement. Renaming it in place would still leave a string hash inside ArrayHelpers. So I am moving the body unchanged into TextConvert.TextSupport.GetHashCode, with a comment on the bit layout, and giving Crc32Calculator its own file instead of leaving it beside RecordCollection. Reorder becomes PermuteList.

Every caller has to follow: TrialLicenseBase.ParseKey, MachineIdentity's hash computation, and ParseSignedHex itself. Other callers of Reorder or ParseUnsignedHex still need a search. For odd-length text the first half is the shorter one, and empty text gives two CRCs of empty strings, which is the same as before. A test should pin GetHashCode to the old outputs for empty, odd-length and even-length strings, and check that ParseSignedHex still returns exactly that value shifted right by one.